Attribute values written to DynamoDB come out wrong in three cases. An enum value is sent as a number attribute even though its text is the member name. A double written under a culture such as German uses a comma as the decimal separator. A list with repeated elements turns into a set that repeats a value. The conversion should give the member name as a string, culture-invariant numbers, and sets that hold each value once.

CreateAttributeValue decides between N and S with IsNumber, which switches on Type.GetTypeCode. An enum reports its underlying integer's type code, so DayOfWeek.Friday counts as a number while its string form is "Friday". That gives an N attribute whose value is not numeric. The clean fix is to treat enums as strings inside IsNumber, and not to convert them to their integer value, because the stored text should stay readable. ToStandardString falls back to Convert.ToString(o), which follows the current culture, so 1.5 becomes "1,5" under de-DE. Passing CultureInfo.InvariantCulture fixes this. CreateEnumerableAttributeValue drops null and empty strings but keeps repeats, and DynamoDB sets cannot hold duplicates, so I'll add Distinct after the filter and update its doc comment.

The tests should cover several cases. A DayOfWeek should produce the S value "Friday". 1.5 should give N "1.5" while CurrentCulture is de-DE, and the test must restore the culture in a finally block so other tests are not affected. A list with a repeated "a" should yield just "a","b". I'll also rename the enumerable test so its name mentions repeats.